The UI helper that talks to the network service no longer matches the service client interfaces it is built against. Those interfaces now return results through out parameters and spell their enum members differently, so the helper does not compile. Its table of category names also disagrees with the category IDs for "None" and "Creator", so a lookup by ID returns the wrong name. The helper should build against the current interfaces and keep its behaviour. It should run under tests against the in-process service replacement, and the service parameters registry path should be usable elsewhere in the same assembly.

Right now ServiceHelper calls the ZaldeLio managers with ref arguments. It calls GetCategoryList, GetDynamicBandwidthServiceMode, GetConnectedAccessPointDetailsList, GetMultiInterfacePriorityMappingMode, GetRunAPSuggestionService, GetMultiInterfacePriorityRouting, GetBoostedGroupActiveStastics and GetGroupBoostEnabledState this way. It also uses short enum names such as DynamicBandwidthServiceMode.Tester, MultiInterfacePriorityMappingMode.Auto, GroupBoostState.Disabled and NetworkInterfaceType_Type.wifi/ethernet/wwan. The current interfaces declare these as out parameters and use prefixed member names like DYNAMICBANDWIDTHSERVICEMODE_TESTER and NETWORKINTERFACETYPE_TYPE_WIRELESS. That is why the file fails to build. The fix is mechanical, but I have to pick the right counterpart for each member.

Most of the mappings are plain. Service and Tester map to their prefixed forms, and so do Manual and Max. wifi becomes WIRELESS, ethernet becomes WIRED and wwan becomes WIRELESS_LTE. Auto has no plain counterpart, and the member that fits is MULTIINTERFACEPRIORITYMAPPINGMODE_AUTO_LEGACY. I use it both when writing the mode and when mapping a read mode back to MyMultiInterfaceMode.AUTO. The default branch still catches anything else. Because the wifi check masks InterfaceType with WIRELESS, the LTE comparison has to stay ahead of it. It already does, since the wwan test runs first in the failover counting.

Switching to out has a side effect I need to check. With ref, a local such as Mode was set to Tester before the call, and that value stayed if the call failed, which is what the comment "Tester is the fallback" relies on. With out, the callee must assign the parameter, so the value left after a failed read depends on what the service writes. I still need to look at whether the failure path in isDynamicBWTestingEnabled and GetGameFastState ends up reporting the intended default. _listCategory is now replaced by the call instead of filled in place, so clearing it first makes little difference.

I am also dropping the RNUtils and IntelConnectivityNetworkService usings, including the static MyEnumDescriptionExtension import. Nothing here should need them once the types come from ZaldeLio and MibeNo. IMultiInterfaceRoutingManagerType2 then needs to be written as ZaldeLio.IMultiInterfaceRoutingManagerType2 so the generic argument resolves without doubt. I should rebuild to confirm nothing else in the file depended on those namespaces.

The category name table has "Creator" before "None". The category IDs probably have NONE before CREATOR, because indexing categoryStrs by CategoryID should return "None" and "Creator" for those two IDs. The fix is to swap the two entries rather than renumber the enum. The enum is probably persisted or shared, so its values should not move. VPRO_PATH becomes internal so that other code in the assembly, such as a registry reader checking the VRLegacyMode parameter, can reuse the same path instead of copying the string.

Tests should build ServiceHelper against the in-process replacement selected through ZALDELIO_SERVICE_TYPE. That replacement's state is process-wide, so the tests must not run in parallel. One test should call setMode for GAME and check that each category in config_games ends up with its configured priority. It should then check that getSavedCategoryMode returns GAME. After switching to VOICE, it should check that RealTime reads priority 1 and Games priority 2. It should also assert that categoryStrs at CREATOR is "Creator" and at NONE is "None", so the table stays tied to the enum order.